When a user cancels a running download in the GUI, the cancellation is not recognised as such. The status should say the download was cancelled by the user, and that should be logged, rather than the run surfacing as an unhandled or generic failure.

The view model's operation block has a dedicated catch for ThreadAbortException. Inside it, when _cancelRequested is set, the code logs CommonResources.DownloadCancelledByUser and puts the same text in StatusMessage. But the work is cancelled cooperatively through a CancellationToken passed to the package manager, not by aborting a thread. A token cancellation raises OperationCanceledException, so this branch probably never runs and the user's cancel falls through to whatever else handles the exception. I'll catch OperationCanceledException in the same place and keep the _cancelRequested check unchanged. That also covers TaskCanceledException, which derives from it. I'm not adding a separate token check after the call, because the exception already carries the signal.

The core library's helpers now appear to sit under the Implementations namespace, so this file needs that using as well, as the sibling view models do. I still need to check that no broader catch comes before this one. A test should cancel the token mid-operation with _cancelRequested set, then assert that StatusMessage equals DownloadCancelledByUser and that the info log entry is written.